Pooled copies come back wrong in two ways. A copy that is reused from a pool keeps the position and rotation it had when it was released, not the place the caller asks for. When a full pool drops a parked copy, that copy can still be handed out before its destroy runs at frame end, so the caller gets an object that turns null. Reused copies should land exactly where they are asked for, and a dropped copy should never be handed out again.

When the reuse path in Poolable.Instantiate takes the last child of the pool, it only unparents it. So the transform stays wherever the copy was released, and the position and rotation arguments are ignored. I'll set the transform's position and rotation right after SetParent(null), so a reused copy is placed the way a fresh copy would be. While I'm here, I'll fix the single-argument overload. It passes original.transform.localPosition as a world position, and that is wrong for a prefab that has a parent. It should be transform.position.

In the release path, when the pool overflows, the dropped copy gets Object.Destroy. That destroy is deferred to frame end, so the copy stays a child of the pool until then. The reuse code reads pool.GetChild(cnt-1), so it can pick that copy, and childCount still counts it. I'll unparent the dropped copy before destroying it, but only when it is not the poolable being released right now. My first test reuses a copy at a new place and checks that it is the same object at the new position and rotation. My second test fills a pool of size one, checks that childCount is 1, takes out two copies, runs a frame, and asserts that the second copy is still alive.